There is no way to build a small test level that shows one job's mechanics on its own. Every level has to sit in the timeline's list of real levels. I want standalone lab levels that can be started directly by name without joining that list.

Today `BuildSections` looks a level up only in `Levels.All`, and the scene registration loops over `LevelNames`, which probably comes from that same list. So a level can only be loaded if it is part of the sequence that `Names()` hands to the timeline. Adding a demo level there would put it into the game's progression and also into anything else that works through the level list in order, such as the per-level item placement list. Instead I'll keep a separate `Labs` array, empty for now. `BuildSections` will search `All.Concat(Labs)`, and scene registration will include the lab names, while `Names()` and `All` stay untouched.

Lab levels need their own section geometry but the same player and companion. So `BuildSection` will take the cube set and return the section object, and the parameterless form will keep using `Cubes`. `CollectibleSection.Build` still runs for labs, and I need to check how it behaves for a name it doesn't know. A test should confirm that lab names stay out of `Names()` and that a lab level's scene resolves.